When a one-off is scheduled for a user who already has one pending, the second request isn't tracked but its timer still starts, so its action runs anyway. A duplicate request for a user with a pending one-off should have no effect until the first completes.

Right now the method builds a ScheduledOneOff, hooks RemoveTask to TaskComplete, calls TryAdd on _scheduledOneOffs keyed by userName, and then starts the timer whatever TryAdd returned. When the user already has an entry, the new object never enters the dictionary, yet its timer fires its action. Its TaskComplete probably also reaches RemoveTask, and if RemoveTask removes by user name, that could evict the first, still-pending entry early. HasUser then reports wrongly. I'll make starting the timer depend on TryAdd succeeding, and update the comment to say the duplicate is neither stored nor started.

I'm not replacing the existing entry with the new one. The comment already says the first call wins, and replacing would mean stopping and disposing the old timer. The rejected object still holds a subscription to RemoveTask and an unstarted timer. I need to check whether ScheduledOneOff needs disposing. A test should schedule twice for one user and assert that the action runs once and that HasUser stays true until the first completes.